When adding an existing feature from the template editor, any error is silently swallowed. The user sees nothing and nothing is logged, so failures look like "nothing happened". Errors should be logged and shown to the user. Separately, the feature-copy dialog opened earlier in the file is never released after use.

In btnAddExisting_Click, the whole operation sits in a try with a bare catch(Exception) that just returns. So any failure aborts silently: no message box, no log entry. That leaves users confused and support without a trail. I'll bind the exception, pass it to logger.Error with a tag naming the handler, and show ex.Message in an error MessageBox titled with the form's Text. That matches the warning box already used for the unsupported-feature case. The early return stays, so FillFeatureList is still skipped on failure, as it is now.

In the earlier handler, dlg is created, shown, and its Copier read, but it is never disposed. I'll dispose it right after the result is handled, before FillFeatureList, since Copier has already been read by then. A using block would be tidier, but an explicit Dispose keeps the change small. A test should force an exception in the add-existing path and check that it is logged and a message box appears.